On a device whose locale writes decimals with a comma, the judgement windows read from GameInfo.php come out wrong, so notes are graded incorrectly. The windows should match what the server sends whatever the locale, and the existing judgement-window test should catch this.

The game-info parsing in SceneManager calls Convert.ToSingle on the server's values, including the Perfect, Great, Good, Bad and Miss windows, with no culture, so the device locale decides how they are read. Under a culture with "," as the decimal separator and "." as the group separator, a value like "0.05" probably does not fail but quietly reads as a much larger number, because the dot is taken as a group separator. That silent misread is the dangerous case. The fix is to parse those values with InvariantCulture, matching the '.' the server writes. JudgementWindowsAreGameInfosForTheSongsDifficulty currently runs under whatever culture the machine has, so it would pass on most setups and miss the bug.

I'll set CultureInfo.CurrentCulture for the whole GameRun and restore the saved culture once the run ends, so later tests keep their own locale. I won't use a named real culture such as de-DE. Instead I clone InvariantCulture and change only NumberDecimalSeparator and NumberGroupSeparator, so the test doesn't depend on which locale data is installed. The assertions stay as they are: each note's CheckGradeByTime grade must still match the expected one for the song's difficulty. With that locale in place, a misread window would show up as a wrong grade.